The chunked stream-reading loop passes a hard-coded 4096 as the read count instead of using the buffer's real size. If the buffer's allocation ever changes, reads can fail or underuse it. The read should always follow the buffer, and the trimming logic should be easier to read.

The loop calls stream.Read(buffer, 0, 4096) and copies each read into memStream. When memStream.Length + len reaches or passes partSize, it trims the write to partSize - memStream.Length and sets lastRead. The literal 4096 is only correct while the buffer happens to be that size. A smaller buffer would make Read throw for an out-of-range count, and a larger one would never be filled. Reading buffer.Length ties the count to the actual allocation, which is better than adding a constant that could drift from wherever buffer is created. I also plan to rename the vague local tmp to bytesToWrite, since it holds exactly the count passed to memStream.Write.

Behaviour should not change while the buffer stays at 4096. The comment's example, where a partSize of 10000 takes reads of 4096, 4096, then 1808, still describes the current size, but I need to check how buffer is allocated. A test should give a partSize that is not a multiple of the buffer length and check that each part is exactly partSize bytes. It should also cover a stream that ends before partSize is reached.